When the bat boss dies in Stage3, nothing appears to let the player leave the stage. After the boss's death, the stage's goal should become active so the player can move on. Before the boss is defeated, the goal must stay hidden.

Right now `EndBoss` on `BatBoss` only fires the "Death" trigger on `batAnimation`. The level has a goal object, but nothing turns it on once the fight ends, so a finished fight leaves no way out. I plan to give the boss a `Goal` reference and activate it in `EndBoss`. That ties it to the same moment the death animation starts, and I don't need a separate watcher that polls `nowHp`. The goal stays inactive in the scene until then.

In the BossFights test I'll create an inactive "Goal" object and assign it to `bb.Goal`. The test should check that it is still inactive right after HP reaches zero and the boss bar reads 0, while the death sequence hasn't run yet. After `Host.Frames(2.5f)`, when the animation state is "Death", it should be active. That pins down both halves: the goal doesn't appear early, and it does appear on death. The scene or prefab setup probably also needs its `Goal` field wired, and that still needs a look.